Relative paths built by FileDetails.GetRelativePath come back all lowercase, so "C:\Proj\Runs\A.tsd" against "C:\Proj\" becomes ".\runs\a.tsd". On a case-sensitive file system that names a different folder and the run files can't be found. Relative paths should keep the original casing.

Right now GetRelativePath lowercases both FullPath and BasePath before it trims a trailing separator and checks with IndexOf whether the base occurs in the full path. The lowercasing is there so that the IndexOf match ignores case differences between the two inputs. The trouble is that the lowercased text also ends up in the result, so the casing of "Runs" and the file name is lost. Anything that later rebuilds a full path from this relative one, such as a run's TBD or TSD under the project's Runs folder, probably points to a folder that doesn't exist on a case-sensitive system.

I'll stop lowercasing and let IndexOf work on the paths as given. The cost is that a base whose case differs from the full path will no longer match. I accept that, because on a case-sensitive system those really are different folders. I'll update the summary comment so the example reads ".\Runs\A.tsd". A test should pin down that casing survives. Generating a run into "Runs\New Run" and checking that the actual TBD sits in that exact directory and exists covers it.